The render code for several components wraps the receiver in a redundant object cast whenever it builds an event callback, such as the data table's onchange handler and the dashboard's Visible, Click and Close callbacks. This clutters code that is already hard to read. It also varies between files. The callbacks should be written plainly and the same way everywhere, while still being wired to the same handlers and the same receiving component.

Right now each EventCallback.Factory.Create call passes `(object)this` as the receiver. In the data table render method that call wraps HandleChange for "onchange". The other files do the same for the Visible, Click and Close callbacks. The cast adds nothing I need. The component reference converts to object implicitly, so I expect overload resolution to land on the same receiver overloads. The receiver is the component instance in both forms, so the component handling the event, and being re-rendered after it, should stay the same. I'll confirm the chosen overloads still compile unchanged, and most importantly that none of them quietly becomes a different generic overload.

I'm dropping the cast at every call site rather than keeping it in some files. A mix invites the question of whether the cast matters. Nothing else around these calls changes: sequence numbers, attribute names, the TypeCheck wrappers and the lambdas that capture loop items all stay. To test, I'll check that changing the table still invokes HandleChange. I'll also check that the dashboard and menu callbacks still fire their model methods and refresh their own component.